Service.Restart always resets IIS on the local machine, even when the Service was created for a different server address, so restarting a remote server silently does nothing to it. Restart should reset the server named by the Service's address. It also needs a test that checks which server the reset was aimed at.

Right now Restart builds the path to iisreset.exe in the local system folder and starts it with no arguments, then waits for it to finish. ServiceAddress is never passed, which is why a remote address is ignored. The comment even says so. iisreset accepts a computer name, so I will keep running the local tool and pass ServiceAddress as its single argument. I am using the string-array overload so the address is not split or re-quoted. I will also wrap the Process in a using block so the handle is released after WaitForExit. The same leaked-handle pattern is also in the WebSite state getter and in the tool launch that is not waited on, so I am cleaning those up as well.

The existing RestartsIIS test only calls Restart and checks nothing. It should pin down that "localhost" reaches the tool. I will put a shell script named iisreset.exe in the test's temp folder that writes its arguments to a file, and put that folder first on PATH. The test then reads the file back. For that, MetaBaseTest.folder has to become protected. I need to restore PATH in a finally block. One thing still needs a look: Restart combines the system folder into a full path, so the PATH lookup probably only catches the fake if that folder is empty on the test host.